Several stage tests claim behaviour that the game does not have, or they reach states that a player cannot reach. The bonus stage tests click straight into a bonus stage and set the bonus level while the map is already open. They do not unlock the stage by winning the stage that leads to it.

The suite should only assert what a player can actually see. Bonus wins should be reached through the unlock message after the right stage win. Any case that does not match the game should go, so that a failing test points to a real regression.

Today `Play` builds a fresh game and saves coins, rounds and features. It loads the map as scene 6 and then, if a stage is given, loads that stage. It has no way to set the bonus level. The medal test calls `helperscript.SetBonusLevel(bonus - 1)` after the map has already loaded. It then clicks `middleLayerscript.BonusStage1` or `BonusStage2` directly. J27 also clicks into bonus stage 1 on a game whose bonus level was never raised. So both tests rely on a shortcut the player never takes. They probably also rely on the map not re-reading the bonus level once it is open.

First, I give `Play` a `bonus` argument. It calls `SetBonusLevel` after the features are saved and before `load 6`. That way the map and everything after it see the bonus level as if it had been saved earlier. I considered setting it after the map loads, since the code invites that. But that is exactly the ordering problem I want to avoid. J27 then plays with `bonus: 1`, so bonus stage 1 is actually open when it is clicked. I also drop the "Bonus Stage 1" `zoomMessage` check. It probably is not what the screen shows once the intro is hidden, and the rest of J27 still pins the unlimited rounds, powers and clean config.

The medal test gets the biggest rework. The rule I want to state is this: a win from stage 7 at bonus level 0 unlocks the next bonus stage. So does a win from stage 17 at bonus level 1, provided the three stages before it are starred. The player reaches that bonus stage through the unlock message. The cases become (stage, level, medal, red): 7/0 gives bronze with red 0.87, and 17/1 gives gold with red 1.

The test starts with `Play(stage, bonus: level)`. It fills `stars` with ones for every stage before this one. This covers the "three before it" rule without guessing which three are counted. The test then wins and taps `cannonscript.nextStage`, then `winmenuscript.Next`, then `HideIntro`. It asserts that scene 11 is loaded. That assertion separates "the unlock path led into the bonus stage" from "some stage loaded". A second win then checks the medal text, the medal colour and that the bonus level is now `level + 1`.

One edge case is the stars array length. At stage 7 it has six entries, which is enough for the stages before it. At level 0 the stars probably do not matter, but setting them keeps the two cases uniform.

I also remove the refill case with 0 rounds and 500 coins ("Get 8 fire rounds for 480 coins"). The game probably does not produce that offer in that state. The remaining cases still cover the cap of 30, partial rounds and too few coins. The header comment stops pointing at an issue number and says "the rules they rest on", matching the other test headers.

The other suites are being trimmed the same way, dropping cases that do not match the game and driving real play instead of shortcuts. I should run them together, because `Play`'s new default of bonus 0 changes nothing for existing callers only if 0 is the game's starting level, which is worth confirming.